When the lighting setup is cleared, the view-dependent directional light stays in the scene. Every clear-and-rebuild cycle therefore leaves one more "ViewDependentDirectionalLight" object behind, and the extra directional lights stack up. Clearing should remove this light along with the others, while shadow changes should still leave it alone.

Today the clear routine destroys every light in lightList and empties that list. It then turns passthrough back on through EnablePassthroughMode(true). The view-dependent directional light is built from ls.viewDependentDirectionalLightAngle and parented to this.transform, but it is deliberately kept out of lightList, and the comment says so: shadow changes must not touch it. The side effect is that Clear never finds it either, so each rebuild adds another directional light on top of the old ones.

I don't want to put it into lightList, because that list is probably what shadow type and quality changes walk over. Instead I'll keep a separate GameObject field that holds the object when it is created. Clear will DestroyImmediate it and null the field when it is set, and I'll update the comment to match. The null check covers setups that never create this light and repeated Clear calls. A test should build lights with this option on, clear, and check that no such child object is left. It should also rebuild and check that exactly one remains.